The section-title cell still takes its binding paths from the old SectionTitleViewModel. Now that cell view models live under ViewModels.Cells with the new naming, it should take them from the renamed cell view model. The cell must keep showing its title and spacing correctly.

The cell builds a bold title label and a stack layout. It binds the label's Text to the view model's Title and the layout's Padding to its Margin. Both paths come from nameof(SectionTitleViewModel.…). The cell view models are moving under ViewModels.Cells with a "CellViewModel" suffix, as the SelectableItemWrapper and SpacingViewModel neighbours are. So this reference has to point at SectionTitleCellViewModel. Otherwise the file no longer compiles, or it keeps depending on a type that is going away.

I fully qualify the name as ViewModels.Cells.SectionTitleCellViewModel, which matches how the sibling cells reference their new types. That spares me adding a using directive here. The binding strings themselves stay "Title" and "Margin", so runtime behaviour is unchanged as long as the renamed class keeps those property names. I still need to confirm that. The Margin-to-Padding quirk stays as it is. A test should check that a cell bound to the new view model shows its title and applies its padding.